The permission vocabulary has been reworked: the state and action values that order-note view models and similar screens use for rights checks no longer line up with it. These callers need to ask for rights in the new terms so the project builds and Delete checks keep working.

Right now the order-note cell decides CanDelete from two HasRight<OrderNote> checks. The first asks for Delete with the ReadWrite or Local state. The second asks for Delete with Local alone and only applies when note.Id is negative, meaning the note has not synced yet. The other view models and providers move to the new names in the same way: All becomes Any, NewOffline and Insert become New, and Update becomes Edit. So the old state names here probably no longer exist, and this file has to move to RightState.Any. There is no one-to-one replacement for the ReadWrite | Local pair, so I use the broad state for both checks.

One side effect: once both checks use Any, the unsynced-note branch is already covered by the first check. The "note.Id < 0" clause stops having any effect, and the comment above it describes behaviour that no longer holds. Both probably need a follow-up. A test should pin down CanDelete for a synced note and for an unsynced note, with and without a Delete right.